The save-loading code still locates every value in an older save file through the key objects on the manager fields. Those fields are becoming plain values such as bools, ints and dictionaries, so the loader has to keep finding the same tags in existing files without them. Players who still have older saves must load exactly as before. Two existing faults also need fixing. The check for an existing backup never looks at the real backup slots. The stored backup index is looked up under one PlayerPrefs name but read under another, so it is probably never restored.

The loader for the older save format reads every value by tag. Some reads pass a string literal, such as "GameManager.installTime" and the "TicketManager.adsTicketData." keys. Most go through the field object: `ResourceManager.instance.gold.key`, `TutorialManager.instance.petTutorialNum.GetTag()` and so on, for both the `ES2.Exists` probe and the `reader.Read` call. That ties the on-disk tag names to a wrapper type on each manager field. The managers are being reworked: `TutorialManager` now holds plain `bool`, `int`, `DateTime` and `Dictionary` fields, and `AchievementManager` holds plain dictionaries. A `bool` has no `.key`, so this loader stops compiling. More importantly, it loses the only record of which tag each value sits under.

I want to write each tag out as a literal, in the same "Manager.field" form the file already uses for installTime and the ticket data. I could use `nameof` to build them, but then renaming a field would silently change the tag and break every existing save. Literals keep the file format fixed no matter how the classes change. I need to confirm that every literal matches what the old key objects produced, character for character. That includes odd spellings like "SettingMenuUIController.alamOn" and "ResourceManager.ETC_EnvObject_Inventory". A mismatch on a required read throws, and `CheckAndLoadSave` then treats the whole file as failed. A mismatch on an optional read quietly drops data. The "TutorialManager.tutorialFinishTime" tag still has to feed `costumeOpenQuestStartTime`, because that is where the old data lives, even though the field name differs.

Nothing about the required-versus-optional split changes. Plain reads stay required and `ES2.Exists`-guarded reads stay optional. The gold-tag check still decides whether a file counts as a save at all. A present but unreadable saveVersion still fails the file. The order still matters: `UpdateInventory` runs after all inventory dictionaries, and `loadcurrentQuest` runs after every quest field.

While in this file I am fixing two lookups that never worked. The backup-existence loop computes `curBackupIndex = (BACKUP_INDEX + i) % 10` but then builds the path from `NORMAL_SAVENAME + BACKUP_INDEX`. So all ten iterations test one file, under the wrong base name. It should test `BACKUP_SAVENAME + curBackupIndex`. The new save code writes autosaves to `BACKUP_SAVENAME + BACKUP_INDEX`, so that is the name the loop has to find. `Load_BackUpSaveIndex` tests `HasKey("BINARY_BACKUP_INDEX")` but reads `GetInt("BACKUP_INDEX")`. Unless the other key happens to exist, the stored index is probably ignored and the rotation restarts. Both names should be "BACKUP_INDEX". The code that writes this key should be checked to confirm it uses that name.

Other call sites that still use `.key` or `GetTag()` on fields that lose them will need the same treatment. The old save writer, if it still exists, needs checking too. The new writer stores a whole `SaveData` object, its fields being the file's tags, so this loader only matters for reading files made before the switch.

A test should load a real save written by the old code and assert that every field comes back with the same value. It should also check that an older file missing optional tags keeps the current values, and that a file missing a required tag is rejected. For the backups, put a file only in a non-current slot, such as `BACKUP_INDEX + 3`, and check that the existence check finds it. Then store a backup index in PlayerPrefs and check that `Load_BackUpSaveIndex` restores it.